Decimal parameter formats such as "5,2" pass the format check, since that check accepts either ',' or '.' as the separator. They then fail or are misread wherever the format is later parsed as a number. The limit checks on integer and decimal digits, the check of a value against its format, and the comparison of an old format with a new one all read only '.'. A format typed with a comma should be treated exactly like the same format typed with a dot, so that users who type a comma (common in French locales) get consistent results.

The pattern for Decimal formats, ^\d*[,.]\d*$, lets either a comma or a dot through as the separator. Every later step reads the format with decimal.Parse under CultureInfo.InvariantCulture. That applies to the limit checks against GeneralesRules, the digitsBefore computation when a value is checked against its format, and both chiffreInt and ancienChiffreInt in the format-change comparison. The invariant culture only knows '.' as the decimal separator and treats ',' as a group separator. So "5,2" either throws or becomes 52, and the number of integer and decimal digits comes out wrong. The comment above the pattern even says that a comma format does not take the same path.

One option is to narrow the pattern to '.', but that would reject input users already type and that the validation has been accepting. Another is to parse with the current culture, but the meaning of a stored format would then depend on whoever's machine reads it. That clashes with the existing comment that the format, unlike the value, is parsed invariantly. The smallest consistent fix is to replace ',' with '.' before each invariant parse of a format. The format text stays as the user entered it; only its numeric reading is normalised. The comment by the pattern should then say that a comma is read as a dot.

The pattern allows only one separator, so the replace cannot turn one separator into two. Empty parts on either side, as in ",5" or "5,", are accepted by the pattern, so I expect them to parse the same as ".5" and "5.". A string that is only a separator also matches the pattern. It fails to parse either way, and this change does not alter that. The value side still splits on the current culture's separator, which is correct because values are formatted in that culture. I should still check whether any other place in the project parses these format strings, since those would need the same treatment.

Tests should show that "5,2" and "5.2" give the same results in the limit validation, in the check of a value against its format, and in the format-change check between an old and a new format. They should include a mixed case, such as an old format "5.2" replaced by a new format "4,2", which should be rejected because the integer part shrinks.